Skills fire from the wrong slots: a state-machine skill number maps to the wrong skill, so normal attacks and skills 1–4 are shifted by one. The table should follow the StateDefine.ACTION_TYPE_ENUM order (normal attack, skills 1–4, then SP), so each state triggers its intended skill.

Today STATE_SKILL_TABLE maps index 0–3 to skills 1–4, index 4 to the normal attack and index 5 to the SP skill. Its comment says this matches the animator's SkillIndex. The state machine's numbering probably comes from StateDefine.ACTION_TYPE_ENUM, which puts the normal attack first, then skills 1–4, then the special. Under that numbering, index 0 should be the normal attack, but the table returns skill 1, and every slot through 4 is off by one. Only the SP entry at 5 lines up.

The simplest fix is to move SKILL_TYPE_NORMAL_ATTACK to the front and rewrite the comment so it names the enum order. I'd rather reorder the table than add offset arithmetic at each call site. I still need to check whether anything else reads this table expecting the animator's SkillIndex order, since that order would now differ. A test should pin that indices 0 through 5 give normal attack, skills 1–4 and SP in that order.